A freshly constructed iron chain attack component has all-zero chain sizes until something sets them, so new chains render wrong. Also, its light effect is not listed among the resources it needs, so it may not be preloaded. Both should work by default.

Right now the constructor builds an empty UEChainParam, and the doc comment says it starts at zero: StartWidth, EndWidth and SetpLength only get values through the setters, CloneData or Load. A component created in the editor, or anywhere that skips those paths, therefore carries zero widths and step length. The class already holds defaults in _IronStartWidth, _IronEndWidth, _IronSetpLength and _MoveTime, so I seed mParam from them in the constructor and reword the comment to match. I'm not changing the setters, because Load and CloneData still have to overwrite the values afterward. I should still check that those fields hold sensible values when the constructor runs.

The resource collection adds mEffectName when it is not string.Empty, but mLightEffectName is never added. I add it guarded by string.IsNullOrEmpty, since it may be unset or null. A test should confirm that a new component reports the default sizes and that both effect names show up in setRes.